The QR code shown on the TV projection does not follow the QR size the operator picks in the settings panel. The projection reads a different setting than the preview does. The TV should show the chosen size (P, M or G), or no QR when "0" is selected.

ValoreQrProiezione builds the projection's QR value from the AG_proQrDim setting. It returns "0" when that setting is empty or "No", and otherwise returns the size plus the position from AG_proQrPos, such as "M,BD". The preview and the settings panel, however, treat AG_proRicarica as the QR size key. In the panel, that key is shown as "0" in "Cat" mode, whatever value is stored. Its values are P, M, G or "0", so "No" is never a valid value for it. Because of this, the projection follows a setting the operator is not actually choosing.

I will point the method at AG_proRicarica and change the "off" check from "No" to "0", with empty still counting as off. The comment will say this is the key the preview reads. I am not renaming or migrating the keys. The panel comment in the other file should also describe this option as the QR size. A test should check that an empty value or "0" gives "0" and that "G" with position "BD" gives "G,BD". Whether projection should also return "0" in Cat mode still needs a look.